The data-service methods that save report formats, UpdateReportFormatDataForId and AddReportFormatData, keep their OnTraQReporting web-service client in a local variable called WSorbcComp. The name is unclear and says nothing about what the object is. The same odd name appears in the other data-service code that calls the reporting service. I want the local client variable to have a clear, descriptive name, used the same way across these methods, so the code is easier to read and maintain. Behaviour must not change: same requests, same return codes, same error messages.

In this file, UpdateReportFormatDataForId and AddReportFormatData each build an OnTraQReporting client from WebRefUrl and store it in a local named WSorbcComp. They fill a ReportFormatRequest: update mode in the first method, insert mode in the second, with LoggedOnUserId and criteriaXml as ReportFormatXml. They send it through ProcessReportFormat and then copy ReturnCode and ErrorMessage back to the caller. The only problem is readability. WSorbcComp does not say what the object is, and anyone reading these methods has to look at the type to understand it.

I'm going with reportingService. It names the role the object plays, a client for the reporting web service, and it does not repeat the OnTraQReporting type name. The other data-service methods use the same local for the same purpose: GetHistoricalPerfReport, GetReportFormatDataForId and GetReportFormatDataForDupNameCheck. So I'll apply the same name there in the same pass, keeping one convention throughout. In this file the name appears only twice per method: at construction and at the ProcessReportFormat call. Neither of these two methods sets a Timeout. I'll leave that as it is and not start adding timeouts while renaming.

Because this is purely a local rename, there is no change to method signatures, ref parameters, or the request and response handling. Callers are unaffected. The main risk is a missed occurrence. The compiler will catch any leftover reference to the old name, so a clean build is the real check. After that, I'd still search the data-service code for WSorbcComp to confirm none remain. No new tests are needed. Any existing tests around adding and updating report formats should pass unchanged, since the same request reaches ProcessReportFormat and the same ReturnCode and ErrorMessage come back.